The player movement classes are hard to read. Local variables carry placeholder names such as num, flag, flag2, component, componentInChildren, array, list, vector, a, b, c, vo and fp, and there is a typo, playransform. The big Burt ground slam class is one of the worst. Anyone changing slam range, hit detection or bounce rules has to work out what each temporary holds before touching it. The wanted result is that these classes read clearly, with every local named for what it holds. Gameplay must not change at all: the same hits, the same distances and the same animations.

In the ground slam class, Update measures the distance from hitInfo.point to the player's position. It stores that in num and starts the slam animation when the value is at most 4 and IsInGroundSlam is false. OnHitSomething looks up an RW_AI_CollisionHandling in children and an RW_DestructionForwardMarker on the object itself, under the names componentInChildren and component. It prefers the collision handler. After that it sends to the forward object, and failing both it broadcasts OnRadialDestruction on the object itself. CheckHits builds a list called list from RW_Activation_Manager.GetAIInRange, keeping each entry whose offset, stored in vector, has a magnitude within findObjectRange. It then passes that list by ref to CheckOverlapHits, which sphere-overlaps into a variable called array. None of this logic is wrong. The problem is that the names describe types or positions rather than meaning.

My plan is a rename only. num becomes distanceToLanding, componentInChildren and component become collisionHandling and forwardMarker, array becomes colliders, list becomes hitObjects, aiinRange becomes aiInRange, the loop variable becomes activationObject, and vector becomes offset. The same vocabulary applies in the other movement classes so that the names match across files. In RW_Player_Movement, OnAIKilled gets ai, enemyAtOrBelow, heightAbove and enemySlightlyAbove, and the collision handler gets alongX. The attack event uses collisionHandling and forwardMarker, matching the slam. screen_mask becomes platformMask, playransform becomes playerTransform, the MomToss maths gets launchSpeed, rangeTimesGravity, sinTwiceAngle and velocity, and the Dodo compass local becomes compass.

I thought about going further. The detection of collision handler versus forward marker versus broadcast is duplicated between the slam and the attack event, and could become a shared helper. I am holding back. Pulling it out would change structure and risk small differences, because the attack event only looks up the marker when no handler is found and tests it with an implicit bool, while the slam fetches both up front and compares to null. A rename with no behaviour change is easy to review, and I would rather keep this pass purely cosmetic.

The edge cases come down to not disturbing semantics. The comparisons must keep their exact forms: distanceToLanding <= 4f, offset.magnitude <= findObjectRange, heightAbove >= 0f && heightAbove < 3.5f, and Mathf.Approximately against 1f. The ref parameter on CheckOverlapHits must still receive the same list instance, so the alreadyHit filtering keeps working. In MomToss, rangeSquaredTimesGravity has to be built from rangeTimesGravity times currentRange, exactly as c came from a. That keeps the launch-speed formula the same in both branches. The renamed loop variable in CheckOverlapHits stays collider, which is already clear.

Nothing outside these methods should need to change, since every rename is local. Public members and message strings such as OnRadialDestruction and Attack stay untouched. I should still check that no renamed local shadows a field, for example a field named velocity or colliders in the base class. If one does, assignments could bind differently, so that needs a look.

For tests, this behaviour is best pinned down by checks that should pass the same before and after. The slam should trigger ToGroundSlam at exactly 4 units and not beyond. An AI within findObjectRange should be hit once and not again by the overlap pass. An airborne kill of an enemy 2 units above should still bounce, while a grounded kill should not. The MomToss launch velocity for a fixed range and angle should stay unchanged.